The control's public connection-testing entry points are not covered by tests. One takes server, database, user and password, and the other takes a raw connection string. We want tests that confirm a good login succeeds. A bad database should fail and surface the server's error message to the user, so regressions in this public surface get caught.

The control exposes two ConnectionTester overloads that callers can use directly. One takes server, database, user and password; the other takes a full connection string. The existing tests exercise the wizard flow through clicks and panel visibility. As far as I know, nothing calls these methods directly, so a change to their return value or error reporting could slip through. I'll add a fact using ControlHost and the shared _server fixture.

The positive case is Northwind with scott/tiger through the four-argument overload, which should return true. The negative case uses the string overload and points at pubs. That database probably doesn't exist for this login. I set ConnectRetryCount=0 so the failure isn't delayed by retries. The test should pin down the false return and that host.AllOutput contains the server's "Cannot open database \"pubs\" requested by the login. The login failed." text. That checks the message actually reaches the user rather than being swallowed.